The blinking light doesn't blink. Its object shows on every frame, and each frame does a huge amount of pointless work. It should hide for two seconds, then show for two seconds, and keep alternating. Right now the light looks stuck on and drags down frame rate.

Right now `BlinkingLight.Update` runs a for loop up to 1000000 on every frame. Each pass calls `BlinkObject.SetActive(false)`, creates a `WaitForSeconds(2)` that nothing waits on, then calls `SetActive(true)`. The wait has no effect, so every frame ends with the object active, and the frame does a million toggles to get there. The existing test even asserts `activeSelf` is true after the first frame, which captures the broken behaviour. The code already reaches for `WaitForSeconds`, so the natural fix is to make `Start` an `IEnumerator` coroutine. It would yield the two-second wait after hiding, then yield another two-second wait after showing, so the cycle is symmetric. `Update` is left empty. I'm not switching to a hand-rolled timer in `Update`.

The test should pin down the phases. After the first frame the object is hidden. It is still hidden at about 1.8 s, shown by 2.2 s, still shown at 3.8 s, and hidden again at 4.2 s. The checks sit well clear of the 2 s and 4 s boundaries so frame granularity doesn't matter. The neighbouring `blink` alarm assertions should keep passing unchanged.